The Word add-in project no longer builds against the current Office interop assembly and resources layout. It imports a bare Word namespace, and it reaches the add-in icon through a Resources path that doesn't resolve. The citation-style balloon prompt and the rest of the Word code need to compile again.

This file imports `using Word;` and sets the balloon icon with `Resources.EvleVo` inside the `BubblePrompt` helper. The project now references `Microsoft.Office.Interop.Word`. Neither the bare namespace nor the short resource path resolves. The other add-in files reach the icon through `EvleVo.KMS.Clients.Resources.Resources.EvleVo`, which suggests the generated class sits one level deeper, under a `Resources` namespace. I'll point this file at `Resources.Resources.EvleVo` as well, so every file uses the same class.

For the interop types I'll import `Microsoft.Office.Interop.Word` directly. I'll also add the alias `Word = Microsoft.Office.Interop.Word`, so the existing `Word.`-qualified references keep compiling. The sibling files use the same alias, and this avoids rewriting every usage.

One thing needs a check. With the namespace imported wholesale, unqualified names like `Application` or `Range` might become ambiguous with `System.Windows.Forms`. A build is the real test here, together with a check that the balloon still shows the EvleVo icon.